The bootloader version check gets versions like "1.10" wrong: they are read as decimal numbers, so 1.10 counts as lower than 1.9, and the result depends on the machine's culture. Upgrades can be wrongly refused or allowed. Also, a failed transfer is not recorded as a failure.

The check that decides whether a node's bootloader is too old currently calls Double.Parse on ident.BootLoaderVersion with the current culture. That reads "1.10" as 1.1, which sorts below 1.9 and equal to 1.1. On a machine whose decimal separator is a comma, "1.10" may not parse the intended way at all. Version numbers are major.minor pairs, not decimals, so I compare them with Version.Parse. minBootLoaderVersion is still a double, so I have to turn it into a version string. Formatting it with "0.0###" and InvariantCulture always gives at least one decimal place, so 2 becomes "2.0" and Version.Parse accepts it. A non-numeric bootloader string still throws, now from Version.Parse. A test should check that "1.10" is above 1.9, that "1.9" is below 2, and that the result is the same under a comma-decimal culture.

Separately, the "Transfer Failed" branch returns 1 but leaves _hasFailed unset, unlike what I expect elsewhere. Whatever reads that flag probably misses this failure, so I set it there too.